In the status bonus menu, the local variable holding a stat's existing bonus is named `selectBonus`. That is nearly the same as the `m_selectBonus` field, which tracks the points chosen in this session. Rename the local so readers can tell the two apart. Nothing the player sees should change.

When this window builds a stat row, and again in `SelectBonus` when the player adds a point, it reads `UnitController.UnitComp.GetStatusBonus(type)` into a local called `selectBonus`. That value is the bonus the unit already has, and it is shown in parentheses. The pending increment lives in `m_selectBonus[type]`. Because the two names differ only by the `m_` prefix, it is easy to think the number in parentheses is the session selection, or to use the wrong one when editing this code. I'm renaming the local to `currentBonus` in both methods so the name says what it holds.

The alternative would be renaming the field. That is a bigger change: the field is probably used in `ClearBonus` and other places, and it is not the misleading name. The label strings ("+0 (x)" and "+n (x)") and the point accounting stay exactly the same, so this is a pure refactor. Testing only needs to confirm the row labels still show the existing bonus in parentheses and the session count after the plus sign.